Clicking Change To Barcode on the ribbon does not work as it should. The Universal symbologies ask for worksheet functions under names the encoders no longer provide, so Excel formulas come out broken. In Word there is nothing that turns the selected text into barcode characters at all. Choosing a symbology and clicking the button should work in both hosts. In Excel, each selected cell that holds data should become a working barcode formula in the right font. In Word, the selected text should be replaced by its encoded form. Users who select nothing should be told to select data first.

Today the ribbon's click handler looks up the selected item Id and passes three things on to the routine that formats the selection: a function name, a font name and a caption. For the Universal symbologies (Code 128, Code 39, Code 39 Mod 43, I2of5, I2of5 Mod 10, Intelligent Mail, Postnet, Planet, MSI and Codabar), the function names all still begin with IDAutomation_Uni_. The UniversalEncoder now exposes its functions as MidaDex_Uni_*; FontEncoder, for example, calls Uni.MidaDex_Uni_C128. So a formula such as =IDAutomation_Uni_C128(A1) refers to a function that does not exist. CheckForIDAFunction keeps the same outdated list, which means it no longer recognises the formulas the add-in writes. I'm renaming both lists together. The font names stay "IDAutomation Uni ", because that is the installed font family and not a function.

The routine that does the work has to live in AddinModule and handle both hosts. For Excel I go through the selection row by row and column by column. For each cell I read its Formula. If it starts with "=", I drop the "=" and use the expression itself as the argument, so =SUM(B1:B3) becomes =Func(SUM(B1:B3)). Otherwise I wrap the constant in double quotes and double any quotes inside it, so that the data comes through as a valid string literal. Empty cells are skipped. I write the cell through setCellData and set its font through setFont. The four matrix fonts (IDA2D, DataMatrix, MaxiCode, PDF417) get MatrixFontSz, and every other font gets FontSz.

Word has no worksheet functions, so the add-in has to compute the text itself. I'm creating the three encoders once, at startup, right after FillFontArray: FontEncoder for the linear fonts, UniversalEncoder and Encoder2D. An obvious alternative is a large Select Case that maps each function name to a direct call. But the names the click handler passes already match the encoders' public method names, since those same names serve as Excel formulas. So I check each encoder's type for a method with that name and invoke it with CallByName. This keeps a single table, the click handler, and means a newly added symbology works in Word without further wiring. Once the text is replaced I apply the font to the selection.

There are some edge cases. If the Word selection is already in a barcode font, as isBarcode reports, I stop, so that encoded text is never encoded a second time. If no encoder has a method with that name, nothing changes, and that happens silently. The Excel loop takes its offsets from ActiveCell and not from the first cell of the selection, so a selection made in another direction still needs a look. Found is only set when there was data, so an empty selection triggers the "Select the data to change to <Caption> first." notice.

Other things need checking as well. The encoder classes must have parameterless constructors that work outside Excel. The three fields on the partial class have to be declared somewhere, and the name UniversalEncoder is used for both the field and the type, which VB accepts but which deserves a second look. Any other callers of the old IDAutomation_Uni_ names also need updating.

A test should drive the add-in through the example host. In Excel, a constant cell and a formula cell should each end up as =Name(...) using the new MidaDex_Uni_ name, with quoting correct for data that contains quotes, and with the expected font and size. In Word, the selection should be replaced by the encoder's output in the barcode font. A second click on text that is already encoded should leave it unchanged, and an empty selection should bring up the notice.